In stock-taking by order, every order line is already listed. Pressing Enter after scanning a good code still tries to add a new sort item instead of opening the count for the matching line. Separately, reloading a line's count goes wrong: counts above 32767 throw, and a missing count shows as 0 instead of uncounted.

Today GoodCode_KeyUp calls AddNewSortItem on every Return. That suits free counting, but when the stock-taking comes from an order, the lines already exist and the scan should open the matching line's count rather than add a line. I plan to branch on whether this is an order scan: keep AddNewSortItem for the other case and call a scan-specific method for orders. The order check and that method still need to be written elsewhere in the class.

When a detail is loaded into its row, Convert.ToInt16(item.inventoryNum) throws on values above 32767 and turns null into 0, so an uncounted line looks counted as zero. The row and the request probably hold int?, so I use int.TryParse and fall back to null. A non-integer string such as "1.5", a null, or garbage then leaves the row uncounted instead of throwing. Tests should cover 40000, null, "1.5" and a plain integer, and check that Return calls the right method in each mode.